Deleting a message from a mailbox folder has no effect: the message stays in the mailbox file. Deleting the last message in a mailbox also fails with an error instead of completing. Removing an item should rewrite the mailbox without that message, keep every other message exactly as it was, and work wherever the item sits.

DeleteItem streams the mailbox into a temp file, leaving out the target entry. It then skips lines until the next FILE_PREFIX line, writes that line, and copies the rest. Three things go wrong. The temp path comes from an inline Base.GetTempFilePath() call and is never kept, and nothing copies the temp file back over the mailbox, so the real file never changes. When the deleted entry is the last one, ReadLine returns null and the skip loop calls StartsWith on null and throws. The copy loop reads before it checks, so its final pass calls WriteLine with null, which adds a trailing blank line to the output.

I will store the temp path in a local. I will guard both StartsWith checks against null. I will move the read into the copy loop's condition. After the finally block has closed both streams, I will copy the temp file over mailBoxPath with overwrite on. Doing the copy there means it never runs while the handles are still open. A test should delete a middle entry and the last entry, then check that the mailbox no longer holds the target, keeps the other entries intact, and gains no extra trailing line.